The keyed view collection misbehaves in three ways. RemoveByPrimary throws for keys it does not hold instead of returning null. RemoveAll lists matching views as deleted but leaves them in the collection with their state unchanged. Reading the enumerator's Current outside the items raises the wrong exception instead of InvalidOperationException. All three should behave like the plain collection's counterparts.

RemoveByPrimary reads this[p_Keys] directly, and the indexer throws KeyNotFoundException for an unknown key. So its null check only catches a null value stored under a real key. I'll check ContainsKey first and return null when the keys are absent. That matches the null the plain collection's RemoveByPrimary returns for a missing key. Key equality is also being tightened to compare table and primary key rather than hash codes, so the lookup will be meaningful. RemoveAll only pushes matches into DeletedItems, which leaves them enumerable and in their old state. Calling Remove per match makes it follow whatever rules Remove has for state and tracking. Iterating over FindAll's result should be safe, since that is probably a separate list, but that still needs a look.

The enumerator's Current catches IndexOutOfRangeException. m_Collection is probably a List, whose indexer throws ArgumentOutOfRangeException, so reading Current before MoveNext or after the end leaks that exception. The plain collection's enumerator needs the same catch fix. Tests should pin down three things: Current throwing InvalidOperationException before the first MoveNext, RemoveByPrimary returning null for unknown keys, and RemoveAll actually removing the matched views.